Several static flags have names that say nothing about what they mean. GamePlayController.istru is set when the player picks "next" and is read by the main menu to open straight on level select. timeronscreen.istrue marks that the time has run out, and SprayEffect.issparyed is misspelled. Anyone reading code that checks these flags has to trace each one back to understand it. They should carry names that state their meaning, with behaviour unchanged.

At the moment, GamePlayController.Start clears istru. The "next" branch sets it to true, sets Time.timeScale back to 1, and leaves the scene. Because the field is static, it stays true across the scene load. MainMenu checks it and shows levelselection instead of mainmenuu. The comments already say this, but the name does not. I'm renaming it to isnext so it matches the "next" button that sets it. I'm also doing the sibling fixes in the same pass: istrue becomes istimeup, and issparyed becomes issprayed. I'm not refactoring the static state into something else. The goal is clarity with zero behaviour risk.

These are public static fields, so every reference has to change together. That includes the MainMenu check and the GameTest reset that sets the flag to false between tests. I still need to search the project for any other readers of all three names, because a missed one will not compile. A test should pin down that isnext is false after Start and true after the "next" action. It should also confirm that istimeup turns true once time reaches zero.